The quern patches are hard to read. In the wear code, the flag meaning "no players are grinding" is named `manual`, although it is true exactly when grinding is automated. The interaction check also routes its result through a redundant boolean. Tidy both so the code says what it does, without changing behaviour.

In the wear patch, `manual` is set to `___quantityPlayersGrinding == 0`. That is the automated case, and the comment above it says so. The value is then passed as `automated: manual` to `station.Wear`, which reads like a contradiction. Renaming the local to `automated` fixes the mismatch and lets me pass it positionally. The ownership branch stays the same: `OwnerNearby` when automated, otherwise any grinding player's UID checked with `IsOwner`. In the interaction prefix, `allowed` is set to true, possibly flipped, and then tested. Putting the early return straight under the `AllowInteract` condition gives the same result.

This is a pure refactor, so nothing observable should change. Existing tests on quern wear attribution and the broken-quern interaction gate should still pass as they are. While I'm at it, I'll drop a needless `HelveHammerPatches.` qualifier on `TierMultiplier` inside that same class.